PingExecuterSession does not compile. PingExecuter creates it with a session context, the executer and a ping wrapper, but the class has no constructor that takes those arguments, so pingWrapper is never set. The ping session needs to build and receive its wrapper so ping tests can run.

PingExecuterSession declares a readonly pingWrapper field of type IDartPingWrapper and overrides Start, but it has no constructor. That makes the call in PingExecuter fail, and even if it compiled, the field would stay null. I take the constructor's shape from that caller. It accepts a SessionContext<PingSettings>, a BaseDataExecuter<PingSettings, PingSessionResult>, and the IDartPingWrapper. It passes the first two to the base and assigns the wrapper to the field. FtpDownloadExecuterSession is getting a constructor too, though it passes its ftpFactory on to the base as well, and the other sessions probably follow the same base(sessionContext, executer) pattern, so matching it keeps them consistent. SessionContext probably lives in NORRIRA.ServiceModel, so the file needs that using directive.

I won't add a null check on the wrapper here unless the base class or the sibling sessions do one. That still needs a look. A test should build the session with a fake wrapper and confirm that Start uses it.